The sample-number sync clears a filter's existing records inside the shared transaction. The store method that does this is named as if it only set a transaction, so readers misjudge what the call does. The call sites should read plainly as the deletion they are.

Today, each sample-number batch and the single-request branch set up a PrmNumuneno filter with the current user's USID. They then call SampleNumberStore.SetTransaction with TransactionHolder.Transaction, and after that Execute with ChangeStateKind.Transaction. SetTransaction actually runs Tablo.Delete<Numuneno> on the filter. The name hides a destructive step. ReportStore.Insert and BuildingStore.Bind have the same problem, since both wrap Tablo.Delete. I am renaming all three to Delete in the store class file, and each caller changes with it.

I am keeping the behaviour as it is. The delete still runs in the shared transaction and is still followed by Execute, so ordering and transaction scope do not change. Only the names change, and SettingsReader.Execute is removed. A better name is the smallest fix and needs no extra comment at each site. BuildingStore already has a Delete(Yapi, DbTransaction) that calls Tablo.Remove. The new Delete(PrmYapi, …) overload is told apart by parameter type, which is worth a quick check. The ReportStore summary comment also needs to say Delete, not Insert. Any remaining callers of the old names will fail to compile, which makes them easy to find. A test should check that the matching rows are removed inside the transaction and are committed only when Execute completes.